The device description loader uses single-line `if` bodies without braces, which breaks the project's coding style and makes later edits error-prone. Every conditional body in this code should be wrapped in braces, and the code should behave exactly as it does now.

The loader resolves a directory by falling back to `alternatepath` when `CFILENAME` is missing from `devicelistdir` and `searchalternatepath` is set. It returns early if the file still doesn't exist, then loads the XML and adds a descriptor via `NewDeviceDescriptor` for each "Device" element. `GetDeviceNameList` returns null when `m_Descriptors` is empty. All of these guards use brace-less single statements. That is legal but fragile: if someone adds a second line under one of them, it silently falls outside the condition. This is especially risky in the loop, where `id++` is evaluated inside the call.

I'm only adding braces around the existing statements. I'm not restructuring the logic, for example by inverting conditions or switching to guard expressions, so that behaviour stays identical. That includes the null return for an empty list and the order in which ids are incremented. Other files are left as they are. Existing tests for loading and name listing should keep passing unchanged.